In MusicOcr, the report that collects diagnostics from the cross-page voice assembly is named report2. The name says nothing about what it holds, and it looks like a leftover duplicate of another report. It should get a descriptive name so the method reads clearly, with no change in behaviour.

After the target indexes are gathered, the method creates a fresh MusicRecognitionReport and calls it report2. It then pools the open ties of every page into a dictionary, offen. Both the report and offen go into SystemFinder.Stimmen, and each part that call yields is added to score.Parts. The only thing that marks this report apart is the numeric suffix. A reader has to trace it to see that it is the report for the voice step and not a second copy of the main one. Nothing else in the lines I'm changing reads or returns it after the call.

I'll rename it stimmenReport. That ties it to the Stimmen call and keeps the German naming of the nearby locals such as offen, zielIndexe and stimmZuZiel. The declaration and the single use change together, and the rest of the method stays the same. Because this is a pure rename, no new test is needed. The existing score-recognition tests should still pass with unchanged output.